Several game-flow tests spell out the same steps after winning a level: wait for the win panel, press "No thanks", then wait for the coins and whatever follows. The copies wait different lengths, so they drift and are hard to maintain. Each test should claim its win the same way, with the same timing.

In GameJobsTests, two tests finish with the same tail after Play.WinLevel(). One waits 1.5 seconds, presses but_NoThanks and reads the screen from "wait 4". The other does the same but waits only 1 second before the press. That difference is probably an accident, not something the test needs. The new ShopMapTests file and later tests will probably want this step too, so it belongs in the Play helper class next to WinLevel. I am adding ClaimPlainly there. It waits 1.5 seconds, the longer and safer of the two waits, presses but_NoThanks and returns the screen text after "wait 4".

Both call sites then use the returned screen in their existing assertions. The chest test checks for "Chest9" and then keyCounts, and the model test checks for "modelNameText" and modelIndex. The model test now waits half a second longer before the press. That should only make it more robust, but it still needs a look to confirm the panel doesn't move on by itself in that gap. Nothing else in these tests changes, and their assertions still pin down what the screen shows after the coins.